If a level's tile data gives every tile just one layout, and that layout has a hole in it, a run on that level freezes. Picking the next tile seems to keep looking for something other than the layout it just placed, and there is nothing else to find. The game should simply reuse the same layout, keep the run going with holes still appearing further down the track, and log no errors. Custom or sparse tile data should never lock up the game.

My guess is that the tile picker tries to keep a layout with holes from following itself, or from directly following another layout with holes. When every candidate has holes, that retry never succeeds. I still need to read the selection loop to confirm whether it loops, recurses or resamples without a limit. Either way, the fix should treat "no other choice" as an allowed outcome and take the same layout again. Adding a retry cap would hide the problem and could still skip the tile, so I want a clear fallback instead.

To reproduce this without touching the shared data, I copy the whole resources folder to a temp directory. I rewrite its tiles.xml so that tiles 1, 2 and 3 each have one easy layout, with a single hole row "1,0,0". Then I point Host.ResourcesFolder at the copy. After selecting "Field" and loading "Gameplay", the run has to advance. If the bug is still there, play.Wait would spin forever and hang the test runner. So I run the wait on a background thread and join with a 60-second timeout, failing with "the run froze" if it doesn't return. The temp folder is deleted afterwards.

The test should pin down three things. The run finishes its 25-second wait. The play log has no line starting with "error". The hole pool has an enabled hole beyond z 300, which shows that the repeated layout really kept placing holes rather than falling back to a hole-free tile.